The branch item discount settings page has three problems. The search text is held in one value shared by every user and request, so one user's search can leak into another's. The edit link built for each grid row breaks when a branch or item name contains quotes, ampersands or other special characters, or characters the grid shows HTML-encoded. The Excel import stops with an error if the sheet has a blank row or an empty cell. Each user should keep their own search, every row's edit link should carry its values intact, and imports should tolerate blank rows and empty cells.

Today `strQurey` and `index` are static fields on the page class. In ASP.NET that means one value per application domain, shared by every user and every request. The summary comment already says so. Whatever one user searches for ends up in that field for everyone else until someone overwrites it. The state belongs to a single page instance across postbacks, and that is what view state is for. I'm turning `strQurey` into a property backed by `ViewState["strQurey"]` that returns an empty string when the entry is missing, so callers still see the same default as before. `index` becomes a plain instance field starting at 0, which makes it per-request. I still need to check how `index` is used across postbacks, to be sure it doesn't need to survive one.

In the grid's row-bound handler, the code reads branch number, branch name, item number and item name from the row cells. It formats them straight into a query fragment (`&branch_no=...&item_name=...`), and that fragment goes into a URL that probably ends up inside a JavaScript string on the row. Cell `Text` in a GridView is HTML-encoded, so a name like "A&B" arrives as "A&amp;B". Beyond that, any `&`, `=`, quote or backslash in a value either splits the query string or ends the script string early. The edit page then gets wrong values, or the click does nothing.

The fix is to HTML-decode the two name values first, since those are the free-text ones. Then each of the four values gets two encodings. `Uri.EscapeDataString` makes the value a valid query component. `HttpUtility.JavaScriptStringEncode` makes the escaped result safe inside a JS string literal. Percent-encoding leaves some characters alone, such as the apostrophe, so the JS encoding is still needed. A small static helper keeps the four call sites the same and maps null to empty. I'm not HTML-decoding the two ID values, on the guess that codes don't contain entity characters. I should confirm that, or decide to decode them anyway. The receiving page should already URL-decode its query parameters through the normal request handling, but I'll check that it doesn't decode a second time.

The import has two nearly identical loops, one per workbook branch. Each calls `sheet.GetRow(j).GetCell(n).ToString()`. NPOI returns null for a row that was never written and null for a missing cell. Either case throws, and the outer catch ends the whole import. I'll fetch the row once and skip it if it is null. I'll read cells with `Convert.ToString`, which turns null into an empty string. An empty type cell then falls through to "1", the same as any text other than "按比率". An empty rate goes through `TryDec`, which probably gives zero, though I should check that.

The loops still start at `FirstRowNum`, so the header row is still read as data. I'm not changing that here, and the updated comment states it plainly.

Tests should cover several things. Two sessions searching different text must not see each other's value. A postback must keep the search text. A row whose names contain `&`, `'`, `"` and `\` must open the edit page with exactly those values. A workbook with a blank middle row and a row missing its rate cell must import the other rows instead of failing, in both loops.